A common host folder set in Client.config has no effect on which credentials are used. At startup the credentials always come from the machine-wide default location. Changing the host at runtime rewrites Client.config but keeps reading the old credentials. The local Scenes and Temp properties hand back folders that do not exist on disk. Selecting a connection that is missing from the credentials throws, but only after the selection has already changed. Credentials should follow the configured host both at startup and after a change, these folders should exist, and a failed selection should leave the state untouched.

Right now `InitializePaths` sets up `_clientConfigPath` and then builds `_credentialsPath` from `CommonGarranoFilesDirectory`. `ClientConfigContent` is only read later, in the constructor after `InitializePaths` returns. While `_credentialsPath` is being built the content is still empty, so the existing comment says the path always resolves to CommonApplicationData. `UpdateCommonDirectory` has a related gap. It writes the new `AppResourcesDirectoryHost`, updates `ClientConfigContent`, and calls `LoadPermitedDBConnections(1)`, but `_credentialsPath` still points at the old file. The fresh log and connection strings therefore come from the wrong place.

The fix is a matter of ordering. I will read Client.config inside `InitializePaths`, straight after ensuring it exists, so that `CommonGarranoFilesDirectory` sees the configured host. The later read in the constructor then becomes redundant and goes. In `UpdateCommonDirectory` I will re-resolve `_credentialsPath` through `EnsurePathAndFile` before reloading. One side effect: if the new host has no Credentials.config, the default encrypted credentials are written there, just as they are at the default location today.

`LocalSceneDirectory` and `LocalTemp` go through `EnsurePathAndFile`. Its doc note says this treats the path as a file, so only `AppFiles` gets created and the Scenes and Temp folders themselves never do. The helper is meant for files, so I will not bend it to handle folders. Calling `Directory.CreateDirectory(...).FullName` creates the folder, is harmless when it already exists, and returns the path directly.

The `SelectedConnection` setter currently stores `_selectedConnection` and clears `TrainingMode` before it indexes `PermitedDBConnections[value]`. When the key is missing, a `KeyNotFoundException` escapes and leaves a half-applied selection behind. Doing the lookup first means a throw changes nothing. The `TrainingMode` setter probably goes through a similar lookup for the training key, and I still need to check whether it has the same ordering issue.

The tests need real folders now. `UpdateCommonDirectory` will create a file under the host, so the fake UNC path the tests use has to go. I will add a helper that creates a temp folder long enough to pass the length check, containing `Garrano/Credentials.config` encrypted with `ViCriptography.Encrypt`. The common-directory test should then confirm that `LogConnectionString` becomes "log-cs" right away, and that a new `ClientConfig` starts with "main-cs", which shows that startup follows the host. The fresh-config test should first delete an empty Scenes folder and then assert that `LocalSceneDirectory` exists. The training-mode test should start from credentials that have only the main database, expect `KeyNotFoundException` when switching to training mode, and then call `ResetDefaultConnections` and check that switching works as before.